When the auto focus for the current field is built outside the main window, for example from the model in a test, it does not get sensible Z positions for the lens and the selected container. The search start, the search's upper limit and the lens's upper limit need to come from the model itself, not from window code. The search should start below Z 0, stop at the container's underside, and keep the lens short of that underside. This matters because a wrong upper limit could drive the objective into the sample container.

The measurement context view model exposes delegate hooks that the auto focus and soft focus call to get Z positions in motor-origin terms: Z 0, the AF search top, and the lens top limit. When the action maker builds the auto focus action for the current field, it reads these hooks. Outside the running window nothing seems to set them, which suggests that only window-side code assigns them now; I need to confirm that. So an AppModel built headless cannot give the action real positions.

I will assign the hooks in the AppModel constructor, where the context and the model's other wiring already live. Z 0 comes from ZPosition.Zero in motor-origin terms. The AF search top comes from LensMovingRangeCalculator.GetAFTopLimMOrg for the current objective on ZPositionMotorWrap, the context's attachment provider and the selected container. The lens top is the lens's ObserveOrignAbs_mm plus the range that the same calculator gives. I prefer this to having the test set the delegates itself, because then the test would only check its own lambdas. Keeping the wiring in the model means the window and headless callers get the same geometry, and the window probably no longer needs its own copy. I still need to look at whether something window-side overwrites these hooks later.

The test in the action list tests should give each input a known value. Selecting the dish in the window normally sets the Z offsets, but that setter needs WPF, so the test sets them directly on ZPositionMotorWrap: the container offset is the dish's offset from the observation origin, the attachment bottom difference is zero, and there is no AF origin yet. It also sets a lens observation origin of 10 mm and a working distance of 2 mm. The composite's Actions property is not public, so the test reaches it by reflection and picks out the single ActionItemAutoFocusCurrentField.

The test should check three things. First, the start pulse is Z 0 minus the system's AfStartOffset, where Z 0 is the lens origin plus the dish offset. Second, the search top pulse is the underside: lens origin plus working distance plus dish offset minus sample thickness. Third, the lens top limit is the smaller of the lens origin plus working distance and the underside minus 0.5 mm. All pulse values use the configured Z motor resolution. The third check tests the clearance rule directly.